The library needs its own single-line text field, multi-line text field and button controls so people can build forms. These controls share their simple names with the Xamarin.Forms views they wrap. The existing controls, including the V2 date picker, must keep building and behaving exactly as before once those controls exist.

V2DatePicker creates a plain DatePicker in CreateView. It binds DateProperty and FontSizeProperty to "Date" and "FontSize", copies TextColor once, and sets FontFamily from Services.FontsService. Inside namespace Tortezo.Mobile, the short name DatePicker currently resolves to Xamarin.Forms through the using directive. Once controls with the same names as Xamarin.Forms views (Entry, Editor, Button) live in Tortezo.Mobile, a namespace-level type wins over an imported one. Short names like these then either bind to the wrong type or become unclear. That probably applies to DatePicker too, now or later.

I could rename the new controls or add using aliases per file. But renaming would break the natural names, so I fully qualify the field, the constructor and the bindable property references as Xamarin.Forms.DatePicker. I do the same in the time picker and label controls. This should change no behaviour: TextColor stays a one-time copy while Date and FontSize stay bound, and the Services.FontsService call stays as it is. A test should confirm the project compiles and that the date and font size still follow the view model.